The SAM command paths hard-code the peripheral mode as a bare 8, written once as a byte literal when switching modes and several times as an int literal when checking the current mode. If the mode value ever changes, each copy has to be found and edited by hand, and a missed one would quietly break SAM commands. These checks should refer to the single named SAM mode value that the setup class already defines, so every SAM path stays consistent with it. Behaviour must not change.

Today iResetMode calls gSetup.iModeChange((byte)0x08). It returns 0 when that call returns 0 and -1 for any other result. Three SAM command methods and a fourth one that returns null on failure compare gSetup.iGetCurrentMode() against the literal 8. They call iResetMode only when the mode differs. On a failed reset they return SAM_INACTIVE_PERIPHERAL or null. The value 8 is really the identity of the peripheral mode that SAM and SIM share, so scattering the number ties these methods to a fact they should get from the setup object.

The setup class probably already exposes this mode as Setup.SAM. I want every one of these places to use it. A private constant in this class would only add a second source of truth. Before relying on it I still need to check how Setup.SAM is declared. It has to pass to iModeChange where a byte was cast explicitly, and it has to compare cleanly with the return of iGetCurrentMode. A const byte or int works for both. An enum would need casts at each site. I also need to confirm its value is 8, or the behaviour changes silently. I'll leave the trailing "'8' PeriPeri Mode" comments alone. They still describe the value, though they could drift later.

The scope is this file's five sites. Other files may use the same literal, and they are worth a separate search. A test should pin down that iResetMode asks for mode 8 and maps a non-zero result to -1. The command methods should skip the reset when the current mode is already 8. When the mode is anything else they should reset, and return SAM_INACTIVE_PERIPHERAL, or null for the fourth method, if that reset fails.